Tests that start a fresh game world can leave handlers behind from earlier tests. Today only a live "Game" object's handlers get removed, and only where a test remembers to do it. Anything else subscribed to the game's static events, or a match that has already been torn down, still fires into later tests. Every world reset in the tests should start as clean as a real game launch, whatever storage folder it keeps.

Right now TestWorld.Start looks up a "Game" object and calls RemoveDelegates on it before Engine.Reset. The services tests do the same in FreshWorld, and that copy doesn't even check that the Game component exists. Other resets skip this step entirely: EngineLayerTests.Restart, the bare Engine.Reset calls, and the audio test that keeps its storage folder. So the cleanup depends on the Game object still being findable, and it only undoes what Game itself subscribed. Any other class that hangs a handler on a static event survives Engine.Reset and reacts to the next test's events.

I want a single reset that every test uses. It clears the engine, sets the storage folder (the one passed in, or a fresh temp folder), and then nulls every static delegate field in the game's assembly through reflection. That matches what a process restart would do without asking each class to clean up after itself. I skip readonly fields and fields on open generic types, because SetValue can't be used on those. Engine.Reset has to come first, and the field wipe comes after it. That order does not matter for the app-config test, which subscribes only after the whole reset returns. Start, FreshWorld, Restart and the bare resets all switch over to this reset. A test should check that a handler added before a reset does not fire after it.